When a receipt read result is loaded, its date and time lines are written into the spending date picker. Under Mono this does not set the date, because that picker accepts only text in its display format. The receipt's date and time should end up in the picker on Mono as they do on .NET. A future date should still become today.

Right now the date line in the read result goes straight into dtExpend.Text, and the future-date guard writes DateTime.Today.ToString() into Text. The time line appends " " plus the time to whatever Text already holds. On .NET, setting Text parses the string. Mono's DateTimePicker only accepts characters that match the display format, so the receipt date never reaches the value, and appending a time to the formatted text fails the same way. I'll do what .NET does implicitly: parse the string with DateTime.Parse and assign it to Value. For the future-date case I'll assign DateTime.Today directly, which skips a round trip through a string. The comparison stays against DateTime.Now.

For the time line I'll parse dtExpend.Text plus " " plus the time and put the result into Value. This still depends on the displayed text being parseable, which needs a check under Mono's format. The existing comment still applies: if the time line comes before the date line, setting the date overwrites the time. A malformed date now throws from DateTime.Parse, and what the surrounding code does with that exception still needs a look. A test should load a receipt with a date line, a time line, and a future date, and check dtExpend.Value in each case.